The socket receive and helper code in the GalviLor project carries leftover clutter that makes it harder to read and maintain. There is a redundant `using GalviLor;` inside files that already live in the GalviLor namespaces. Locals in the length-prefixed receive loop are named unclearly, such as `receiveLength2` and `receiveLength22`. There is a throwaway variable that only holds an exception message, and the JSON deserialize helper has a pointless cast. The goal is a tidy-up that reads clearly while keeping behaviour exactly the same.

The receive path first reads a 4-byte header into `receiveHeadLength` and turns it into a total length with `BitConverter.ToInt32`. It then loops, allocating a buffer of at most 8192 bytes and calling `socket.Receive`. It throws a `ConnectionReset` `SocketException` on a zero-byte read, writes what arrived into a `MemoryStream`, and decrements the remaining count. The logic is sound, but the names are confusing. `receiveLength2` is the remaining total and `receiveLength22` is the per-call read count, so the two roles are hard to tell apart. I'll rename them to `receiveLength` and `readLength`. The plain `receiveLength` name should be free in this scope, since the only other length local there is `headLength`. The `Math.Min(..., 8192)` bound, the zero-read check and the exception stay exactly as they are.

A few other things go too. The `using GalviLor;` at the top is redundant because this file is in `GalviLor.Utils`, a child namespace, so the parent's types already resolve. In the catch block, `string msg = ex.Message` exists only to be concatenated, so I'll use `ex.Message` directly in the debug log. The log text and the `LogSetting.IsOpen` guard stay the same. In the JSON helper, `obj` is already declared via `var` with a `(T)` cast, so `return (T)obj` casts twice and can simply return `obj`.

The same receive loop and unused-message pattern sit in another file in `GalviLor`, and a third file also has a stray `using GalviLor;`. I'll clean them the same way so the copies don't drift apart. No behaviour changes, so there is nothing new to test. A round trip would still pin it down: send a length-prefixed payload larger than 8192 bytes, split across several sends, and check that the decoded UTF-8 string matches. A peer that closes mid-payload should still raise `ConnectionReset`.